The MimeTor test suite is fragile in its setup and cleanup. The certificates are built with openssl and put in the Mono store with certmgr when the class is first touched. If any of those commands fails, nobody notices until a later test fails with a confusing error. The certificate-list test also fails now and then because Mono loses a stored certificate's key after other tests have run. Finally, the temporary home folder is removed only at process exit, and some errors stop that removal. Setup failures should be loud and clear, the certificate test should be reliable, and the temp folder should always be cleaned up.

Right now the static constructor of MimeTorTests makes a temp Home and points HOME and the XDG variables at it. It writes a tiny CA config and runs openssl to make the Ana, Pablo and Luis certificates, with Luis's already expired. It exports each to a .p12 and adds it to the Mono "My" store with certmgr. Every step goes through Exec, which returns the output. As far as I can tell the callers never check that output, so a failed openssl or certmgr is silent. The Answer comment notes a workaround: the .p12 dialog is given Pablo's file instead of Ana's, because Mono drops the key of a loaded .p12 from the store when it lets go of it.

That behaviour is the root of the flaky certificate test. Once other tests have loaded and released certificates, the store entry for Ana may have lost its key. CertificateListOffersValidSigningCertificatesAndNeverTakesAnExpiredOne then sees a different list than expected. Loading the store once in the static constructor is simply too early. I'll move the certmgr step into that test itself. Before it, I'll call GC.Collect and GC.WaitForPendingFinalizers so any pending finalizer that would strip keys runs first, not in the middle of the test. The certmgr add uses -c, which probably makes re-adding harmless if the entry already exists, but I should confirm that. The Answer comment then only needs to say Pablo's file and password are used. The old reason moves to a short note beside the new store step.

For loud failures I'll add a small Setup helper that wraps Exec. It throws InvalidOperationException, carrying the program, arguments and output, unless the output ends with "exit 0". That depends on Exec ending its returned text with the exit code in that form. I need to check Exec's body to confirm it appends "exit " plus the code. All openssl calls in the static constructor and the certmgr calls in the test go through Setup.

A throw inside a static constructor becomes a TypeInitializationException, and every test in the class fails. That is acceptable here: without the certificates nothing meaningful runs, and the inner message will name the failing command.

For cleanup, the ProcessExit handler only caught IOException. An UnauthorizedAccessException, for example, would escape it. It also depends on the xunit host process actually exiting in the normal way. I'll make the class implement IClassFixture with a nested Cleanup type whose Dispose deletes Home recursively and swallows any Exception. xunit disposes class fixtures after all the tests in the class finish, which is the correct moment. Cleanup reads the static Home, which triggers the static constructor if nothing else has, so it always has a path. The Gtk thread is a background thread and may still have file handles open, so swallowing errors is the safe choice for best-effort cleanup.

To verify, I'll break the openssl path on purpose and check that the failure names the command. I'll run the whole class several times in different orders and check the certificate-list test always shows Ana and Pablo and never Luis. And I'll confirm the mimetor-* temp folder is gone after the run.